Component objects lose track of their own state in several places. Setting a component's name and reading it back returns the old name. A freshly loaded component does not report its stored per-language names. If saving a new component fails, it is still treated as already inserted, so a retry never inserts it. An update that touches no rows is still recorded as applied, so the pending change is forgotten. The goal is for names to read back as written or loaded, and for a failed insert or update to stay pending so a later save can complete it.

Today the Name getter picks a per-language field: name1040 when userLanguage contains "it", name1033 when it contains "en", and name1040 otherwise. The setter writes only name, which the getter never returns. So after setting Name, the getter still gives whatever name1040 or name1033 held before. The reader-loading code sets name from ComponentName1040 or ComponentName1033 depending on whether UserLanguage equals "it". It never fills the two per-language fields, so the getter can return stale or empty values for a loaded component.

I could have the setter write only the field the getter would read for the current language. But that copies the substring-and-fallback logic into a second place and ties the write to whatever userLanguage happens to be at that moment. Writing name, name1040 and name1033 together means Name reads back what was written under any language. The cost is that setting a name overwrites both translations with one value. For loading, I fill name1040 and name1033 directly from their columns alongside the existing name logic, so the getter reads real data. Those two new reads have no DBNull check, just like the existing name read.

In GetInsertUpdateDeleteQuery, the Insert case moves operation to Copy even when SaveChanges returns false. A failed insert then takes the Copy/Update path on the next call and the row never gets created. Moving that assignment inside the success block keeps the operation at Insert after a failure, so a retry inserts again. A successful insert still switches to Copy, so calling the method twice does not insert twice. Likewise, SaveChanges calls UpdatePreviousValues whenever no exception is thrown. That includes when the UPDATE affects zero rows, which erases the record of what changed. Guarding the call with returnValue skips it in that case. I still need to confirm that returnValue is false exactly when no rows are affected.

Tests should cover these cases. Set Name, then read it back with userLanguage values such as "it", "en-US" and "de". Load a component and check that each language returns its own column. Make SaveChanges fail on insert, then confirm the operation is still Insert and a second call tries the insert again. Force a zero-row update and confirm the previous values stay as they were.